In FileUploaderApp, the logger field and the constructor parameter spell out the full namespace-qualified logger type. Related files do the same with reflection and ImageSharp types. That clutter makes the code harder to read. The same types should be written in their short form, with no change in behaviour.

Right now FileUploaderApp declares _logger as Microsoft.Extensions.Logging.ILogger<FileUploaderApp>?. The constructor's optional logger parameter uses the same long name, and that parameter defaults to null. Elsewhere the same habit shows up. The startup code writes System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute when building the log path, in ShowHelp and in UpdateBasePath. The DigitalOcean image code writes SixLabors.ImageSharp.Rectangle in its crop call. I'll switch each of these to the short name.

For this to compile, each file needs the namespace imported through a using directive, either at the top of the file or globally. I need to check that. The Rectangle case deserves extra care, because another Rectangle type, such as System.Drawing's, could also be in scope and make the short name ambiguous. An ambiguous short name would fail to compile rather than quietly change behaviour. The refactor adds no logic, so there is nothing new to test. The checks are a clean build and the existing tests still passing. It's also worth confirming that logging still works when a logger is passed and when it isn't.